In ReferenceProvider, two methods cast a node to FunctionalGroupNode and keep the result in a local named `fGN`. That abbreviation is hard to read and does not match how the rest of the code names things. Both locals should get a descriptive name so that the logic choosing between elements and members is easier to follow and maintain. Behaviour must stay exactly the same.

Two places in ReferenceProvider follow the same pattern. One casts `sourceNode` and the other casts `parent` to FunctionalGroupNode with `as`. Each checks the result for null, then switches on `ConfigurationReference.Identifier.ResolvedItemType` to pick the attribute keyword. The comment on the first block says this choice has to match between FindReference and the listing path, so the two blocks are meant to mirror each other. Each stores the cast in `fGN`, an abbreviation that tells a reader little. I'll rename both to `functionalGroupNode`. That spells out the type and keeps the two sites reading the same.

I could instead switch to C# pattern matching (`is FunctionalGroupNode x`) or pull the shared switch into a helper. That would change more structure than a naming cleanup needs, so I'm leaving the `as` cast, the null check and the switch bodies as they are. The rename is local to each method, and neither of the new names clashes with another identifier in that scope. Nothing outside this file changes, and behaviour is identical. The existing tests for reference lookup and listing should pass without modification, and no new test is needed.